Every list form names its edit states differently. This one uses Insert and Inspect, others use Adding/Viewing/Editing, EditNew/Edit/View, or ADD/EDIT/BROWSE. The same three situations carry several names: creating a new record, modifying one, and looking at a saved one. That makes shared behaviour hard to follow and easy to get wrong. I want one common vocabulary for edit states across all forms, with each form's enable/disable behaviour unchanged.

In this supplier form, SetEditState switches on EditState.Insert to make gridViewDs editable, disable btnCreateNew and btnClose, and enable btnSaveLedger. It switches on EditState.Inspect to make the grid read-only and turn btnCreateNew and btnClose back on. The create-new handler enters Insert. Both the load path, after AcceptChanges on _GridDataSouce, and the save handler return to Inspect. The logic is fine. The problem is only that these names differ from what the other forms use for the same situations. Across the project the shared states are becoming CreatingNew, Modifying and Saved. Other forms are moving from Adding/Viewing/Editing, EditNew/Edit/View and ADD/EDIT/BROWSE to those names. So here Insert maps to CreatingNew and Inspect maps to Saved. The form has no modify path, so Modifying does not appear.

I am renaming rather than adding aliases beside the old members. Aliases would keep the several vocabularies alive. The old names must go from the enum everywhere, and any form still using them will stop compiling. That catches every call site I might miss. Each mapping must keep its switch case behaving as before, so I keep the branch bodies exactly as they are.

A test should check two things. After the create-new action, the grid is editable and only save is enabled. After save, the grid is read-only, the new-item row is gone, and create-new and close are enabled again.